The branch (pobočka) picker in CYVETO.SpolCiselniky has three problems. Its constructor does not set up the list: no key, display or detail fields, no cache id, no popup columns. The filter from VratRowFilter combines the contract, predecessor and successor conditions so that the nastupce and jednorázový terms appended after them apply only to the successor branch, not to the whole expression. When rows are flagged by kodCiselniku, rows with the same name as the previous one are not reset. Users should get a properly configured picker, correct filtering and consistent flags.

The constructor calls the base with the allowed operators, the preset operator and the prefill value, but its body probably does nothing else. So the picker has no KeyField, DisplayField, DetailField, cache id or popup columns. I want it to match the other pickers: key "id", display "kodPobocky" at width 60, detail "nazev", cache id "cPobocka", Init("cCiselnikPobocka"), popup columns for code, name, IČ, DIČ, account, IBAN, bank code and address, a visible label, and SqlTablePrefix "po". I wrap all of this in a try/catch that shows the error through CYVETOAplication.MessageBox. A failed init then reports a message instead of breaking the form that hosts the picker.

In VratRowFilter the string is built as base filter, then contract, then "AND ( id <> predecessor )", then "OR ( id = successor )". The nastupce and jednorázový conditions are appended after that. AND binds tighter than OR, so those later terms join only the "id = successor" side. Rows matching the contract part escape them. I could rearrange where each piece is appended, but the simplest fix that keeps the intended grouping is to open a parenthesis before rowFilter and close it after the successor block. The doc comment example should show the outer parentheses too. I still need to check that the opening and closing both sit on the same code path, including when the base filter is empty or there is no predecessor or successor. Otherwise the expression is unbalanced and the DataView throws.

In the loop over the rows, kodCiselniku is set to 1 when the current name differs from the previous one. Nothing resets it otherwise, so a row keeps whatever value it already had, for example from an earlier pass over the same view. An explicit else that sets 0 makes the flag depend only on the comparison.

Tests should check three things. The filter text for contract X, row A and successor B must be wrapped as a whole, with the nastupce and jednorázový terms outside the group. The parentheses must balance for every combination of the optional parts. Repeated kodPobocky rows must get kodCiselniku 0 and the first of each group must get 1, even on a second pass.